Some Hunting module code has leftover clutter. `Details_Replace` reads `BodyCacheData` into a local and never uses it. The mobile-masking helper splits the number with a regex and then ignores the result. The `degree` lookup casts twice where once is enough. This dead code makes the methods harder to read. It should go, and the output must stay exactly the same.

In `Details_Replace`, the local `bodyCache` takes `BodyCacheData` and nothing reads it. That costs a property fetch and misleads readers. In the mobile helper, `oSrcValue` comes from `Regex.Split(mobile, "")` and is never used. The masking works from `mobile.Length` and later logic instead. The `degree` case unboxes the cell to `byte` and then casts it to `int` before indexing `JobDegreeArrayList`. The `byte` converts to `int` implicitly, so the extra cast adds nothing.

I'm removing these rather than wiring them up, because nothing suggests they were meant to be used. Dropping `BodyCacheData` assumes its getter has no side effect the page relies on, so I should check that. Keeping the `(byte)` unbox matters, since the cell holds a boxed byte and a direct `(int)` cast would throw. The companion cleanup in the Hunting paging code is the same kind of work, while the Wizard area code instead renames misleading locals. To verify, I'd confirm that the rendered detail page, the degree text and the masked mobile output match before and after.